When the diagnostic statistics run fails, the exception is logged but the run's result keeps whatever value it had before the failure, so the UI can report a failed run as successful. Also, finishing a run with no inspection loaded crashes. Failures should be reported as failures, with no crash.

The statistics background work catches every exception, logs it with LogUtilities, and does not rethrow it. So the completed handler never sees e.Error from this method. That part is intended. The problem is that e.Result keeps whatever value was assigned before the throw, and that is probably a success code or nothing at all. I want to keep the log-and-swallow design, not rethrow. The completed handler's comment warns that reading e.Result throws when Error is set, so rethrowing would change which branch that handler takes. Instead, the catch block assigns (int)OperationResult.Failure to e.Result, so the handler's normal result check sees a failure.

The second problem is separate. The code that restores the steps panel after a run reads _curInspection.HasLocator without checking _curInspection. When no inspection is loaded, this throws a NullReferenceException. The same pattern appears in the other handler, so I'm adding a null guard in both places. With no inspection, the locator box is simply left alone. Tests should check two things: a statistics run that throws ends with a Failure result, and completing a run with _curInspection null does not throw and still re-enables the run button.